When a player completes every chapter-one ending, the analytics event sent carries the wrong name. It reports as the generic chapter-finish event, and the two events are swapped. Chapter completions need to report under their correct names so chapter funnel data can be trusted.

The string constants `EG_FinishChapter1` and `EG_FinishChapter` have their values crossed. `EG_FinishChapter1` holds "EG_FinishChapter", and `EG_FinishChapter` holds "EG_FinishChapter1". The neighbouring `EG_FinishChapter2` and later constants are correct. The simplest fix is to give each of the two constants its own matching string. Renaming call sites instead would leave the trap in place for the next reader. Anything that already calls `EG_FinishChapter` probably needs a look, because today it sends "EG_FinishChapter1".

The chapter-one event is hard to reach at all right now. `CheckChapterFinish` returns early unless the ending's status is `Ending_UnLock`. It should instead return unless the status is `Ending_Finish`, so I fix that guard along with the constants. The Android `OnUse` bridge is also wrong: it calls "OnPurchase" with an extra argument. It should call "OnUse" with the item id and count. A test should mark the endings finished, call `CheckChapterFinish(0)`, and check that the printed output contains "OnEventCount(EG_FinishChapter1)". A second test should confirm that unlocking the manual logs `OnUse(Use_UnlockManual, 3000)`.